The automated tests only ever answer the mail-registration prompt on the home screen with "yes". Nothing checks that "no" also leads back to the home main screen, or that the prompt appears only once. Once answered, it should not come back when the home screen reloads or after opening and closing the profile. The home setup helper should also be able to choose which answer to give. It should press a button only when the screen expects it, rather than clicking whichever of yes, btn1 or back it finds first.

Today the fixture's home() loops until the HomeMenuProcess reaches phase 5. While waiting, it clicks the first of yesBtn, btn1 or backBtn it can find, whatever state the screen is in. That always answers "yes" to the mail-registration prompt, which then opens the profile and has to be backed out of. So the "no" path never runs, and a stray backBtn or btn1 could be pressed in the wrong phase. I'll give home() an optional registerAnswer that defaults to "btn1", so existing callers behave the same. The button choice will follow the phase: yesBtn for the push notice at 35, registerAnswer for the mail prompt at 81, backBtn for the profile at 60, and nothing otherwise. When the current process isn't HomeMenuProcess, the phase counts as -1.

The prompt's "yes" (2687) and "no" (5) labels come from a downloaded message table. Without it, both buttons get the same empty text, and "no" would behave like "yes". So the test has to write a small message_jpn.xml under the resource root, call MessageManager's reinitialize, and delete the file in a finally block so other tests aren't affected.

For each answer, btn2 and then btn1, the test starts a new device and logs out, then runs home with that answer. It checks that m_isMailRegistered is set, meaning the prompt's having been shown is recorded. Then, twice, it opens and closes the profile. It waits until the phase is either 5 or 81 and asserts 5, so a reappearing prompt fails the test instead of timing out. Finally it opens the mail box and closes it, to show the home screen is really usable afterwards.